The method that writes a TruckPoint as one comma-separated line is cluttered: every numeric field repeats its own invariant-culture conversion, which makes the field order hard to check against TryParse. I want it easier to read and maintain, with byte-for-byte identical output under any current culture.

Right now the line is built with string.Format over eleven fields. The flag becomes "Y" or "N". Each of the nine coordinates, Sx/Sy/Sh, Tx/Ty/Th and _Dx/_Dy/_Dh, is turned into a string by its own ToString(CultureInfo.InvariantCulture) call. PtName is passed as is. The per-field calls matter: under a culture such as de-DE a decimal comma would add extra separators and break TryParse. But the repetition hides the order. I plan to pass CultureInfo.InvariantCulture once, as the format provider for string.Format, and hand it the raw values. The provider applies to every IFormattable argument, so the numbers still format invariantly. The "Y"/"N" strings and PtName are plain strings and do not change.

This relies on the coordinate fields being ordinary numeric types such as double. I still need to confirm their declarations, because a custom type that ignores the provider would change the output. The existing comment about a comma inside PtName still applies. A test should set the current culture to one with a comma decimal separator. It should check that the produced line has exactly eleven fields with dot decimals and that it parses back through TryParse to equal values.